Two problems need fixing. The floating camera window always opens in playback mode and ignores the configured WindowMode, so a live view cannot be shown. The export routine can also hang forever when the exporter fails right away and its progress stays at 0. The window should honour the requested mode, and a failed export should stop waiting.

When the floating window command is sent, the code builds ShowCamerasInFloatingWindowData and sets Mode to Mode.Playback every time. The comment above that line says so outright, and it means WindowMode has no effect. The fix is to pass WindowMode through. I will still set BrowseTime from CameraPlaybackTime, and a live window probably just ignores it.

In the export path, the loop waits on a ManualResetEvent for as long as exporter.Progress == 0. If the exporter errors out immediately, progress never changes and the thread spins forever. I could add a timeout, but that would be an arbitrary guess. The exporter already exposes LastError, so I will also leave the loop when LastError is not VideoOS.Platform.Error.NoError. Cancellation is still not checked inside this loop, and I will keep the comment honest about that. The code after the loop needs a look to confirm it handles the error state and does not treat it as a running export. A test should check that an exporter which fails at once makes the wait end, and that a live WindowMode reaches the message data.